Several client calls break when the server can't be reached. Fetching the category index, the tag index or a nonce, or submitting a comment, throws instead of reporting a failure the way `info` does. Each should come back with Status "error". Separately, a comment whose text contains "&" does not show on the post exactly as written; it should.

Today the category index, tag index and nonce completion handlers call e.Result straight away. They never look at e.Cancelled or e.Error, so a failed download throws inside the handler. They also raise their completion event without a null check, so a call with no subscriber throws as well. The submit_comment path probably has the same shape. The date index handler follows the same unguarded pattern. I want every one of them to give callers the typed object they already expect, just with Status "error". For that, I'll feed the deserializer a minimal `{"status":"error"}` string when the download is cancelled or fails. I prefer this to passing null or swallowing the exception, because subscribers can keep reading .Status without a separate null path. I'll also guard each event raise. One consequence is that an error result has empty payload fields. The app's get_post handler already has to cope with a SinglePost that has no Post, and other screens probably need the same check.

The "&" problem most likely comes from the content being HTML-encoded before it is sent, through the helper's HtmlEncode wrapper. The request encoding already escapes the value, so the server stores "&amp;" instead of "&". I'll stop encoding and drop the wrapper, but first I need to check that nothing else calls it. The tests should pin down two things. A comment containing "&" must read back identical on the post. Against a closed location, the category index, tag index, nonce and submit_comment calls must each return Status "error" rather than throw.